The test suite only passes because the harness fixes the random seed before every run. Tests should hold whatever customers order and wherever they stand. The first-day tutorial test assumes the first customer always arrives about 10 s in, which is not guaranteed once the seed varies.

Today the harness reset calls UnityEngine.Random.InitState(1), so each run produces the same customers, orders and counter places. The tests quietly rely on that. GoblinTests cooks a herb skewer for every customer, and SnackTests expects the customer at a set time to want exactly that skewer. I am dropping the seed and making those tests read each order instead. The tutorial test is affected too. It opens at 7 s, waits 2 s more and expects Clock() to still be 1f, then waits 2 s for the cup instruction. The first customer reaches the counter 9 to 10 s in, depending on which place it takes, so a check at 9 s is right on that edge.

I could re-seed only for this test, but that hides the dependency rather than removing it. Instead I check the clock at 8 s, which comes before any arrival. The "Drag an empty cup" bubble then gets checked at 11 s, after the latest arrival. The test should pin down that the clock is untouched before the customer arrives and paused (below 1f) once the tutorial prompt is up, whichever place the customer takes.